The tracer positioning in this turret-style animation script rebuilds a Vector3 from start.position's x, y and z. This is redundant and makes the code harder to read. It should be simplified to match the cleanup underway in the base turret script, with identical runtime behaviour.

In both the setup and the per-frame rotation update, the script snaps the tracer to the muzzle with `new Vector3(start.position.x, start.position.y, start.position.z)`. Vector3 is a value type and `Transform.position` already returns a copy. Assigning `start.position` directly gives the same value without the noise. Nothing needs to alias or protect it. The same pattern exists in BaseTurretScript, and I'm cleaning it up there too, so the two turret variants stay consistent.

Only the expression changes. The tracer is still placed at the "z_start" transform, emission is still disabled afterwards, and the y-rotation update runs as before. There are no edge cases, because the value stays component-for-component the same. There is also nothing to add elsewhere in this file. A test only needs to confirm that after setup and after a rotation step, the tracer's position equals `start.position`.